Editing a sentence's text in the Book tab rebuilds its word rows, and nothing guards how those rows stay tied to their places. Two cases matter. An update that swaps two words while an earlier update left a place empty must keep each word at its index. A sentence created with an empty word between separators must let a later word fill that place. Separately, switching to a language the sentences and words are not written in should show empty texts, not stale ones. These behaviours need regression tests so they don't quietly break.

Sentence updates go through button__Book__Sentence__Update, which reads the text box and reconciles the current Sentence_Language's word rows, each with an Index and a LanguageWordString. The simple path of retyping a sentence is probably covered by the neighbouring tests. The harder paths are not. A double space leaves a place with no word, and the rows after it must keep their original indexes rather than close the gap. A swap of two words across that gap must move each word to its new index without the two colliding. Creating "Hi, you" appears to produce an empty word between the comma and the space, and a later "Hi there you" should put "there" into that slot, giving places 0, 1 and 2.

I'm only writing tests here; the production reconciliation is assumed to already behave this way, and I still need to check that against the update handler. I project the current sentence's rows, ordered by Index, into "index:word" strings, so one array comparison checks both order and gaps. The key expectation after the swap is that index 2 stays absent while 0 and 4 trade "gentleman" and "Fogg". The create step relies on Create making the new sentence current, which I should confirm.

The second test selects the second language row on tabPage__Language, which I expect to be "fr", then returns to tabPage__Book and pumps messages so the grids refresh. It asserts Current__Language.Code is "fr" and that both the sentence LanguageString column and the sentence-word WordMeaning column hold three empty strings. Asserting exact empty strings rather than nulls pins down how missing translations are shown. The counts of three depend on the fixture Open loads, so I'll check them against that data.